The analysis node files carry unused `Mgb` and `Mgt` aliases for the MGBuilder and MGTools namespaces, and they refer to the plugin terminal type by a partial `Dfir.` path. This is noise that makes the imports confusing. I want dead aliases gone and type references written unambiguously, with no change in behavior.

Right now this node file has two using-aliases, `Mgb` for NationalInstruments.Compiler.MGBuilder and `Mgt` for NationalInstruments.Compiler.MGTools. They are probably unused here, since the constructor only forwards `viMethodCall.Target`, `parentNode` and `terminalInfo` to `BaseAnalysisNode`. That still needs a quick search before I drop them. The constructor also writes its parameter type as `Dfir.Plugin.PluginNodeTerminalInfo`. That resolves through the enclosing namespace or an alias, and it reads differently from the fully qualified `NationalInstruments.Analysis.SourceModel...` type beside it. Some sibling files define `Dfir` as an alias for `NationalInstruments.Dfir`, so the same spelling reaches that namespace by different routes across files.

I will delete the two aliases and spell out `NationalInstruments.Dfir.Plugin.PluginNodeTerminalInfo` in full. I prefer this to adding a `Dfir` alias everywhere because it removes the ambiguity outright. The same edit applies to the sibling node files, including the one that also drops the `DTP`, `SimpleName` and `ExtractOperator` aliases. No new test is needed; the build itself confirms that the references still resolve and that nothing used the removed aliases.